The XML report reader no longer builds against the shared libraries. The common enums for printer, page, layer, arc, bar, barcode, image, arrow, direction, polygon, QR and text settings have had their member names tidied. The URL fetch helpers that load linked text, images and bytes now hand their result back as pure output rather than as an in/out argument. This reader still uses the old member names and the old calling form. It should compile again and read files exactly as before, with each property keeping its fallback default.

This reader walks an XML report and maps each element name to an EmPropertyId and a value. For enum-valued properties it calls readCom.ReadEnumValue with the enum type, the parsed integer and a fallback member cast to int. That fallback is what the property gets when the stored number is not a member of the enum. Right now those fallbacks name members such as EmOrientation.Portrait, EmColorMode.Monochrome, EmDuplex.One_Sided, EmAngle.e0, EmUnit.POINT_100, EmBarcodeType.CODE128, EmDataDivide.AUTO and EmDecorateLine.NONE. The shared enums no longer define these names, so the file fails to build.

The cause lies outside this file. The enums were renamed to a consistent style. The URL helpers GetUrlText, GetUrlImage and GetUrlByte also changed their result parameter from ref to out. So the work here is mechanical: point each fallback at the renamed member and switch the three kinds of URL call to out. Other readers need the same two updates; for example the printer and header reader uses EmPaperSize, EmCollate, EmUnit and EmProductFlags, and the link-resolving reader calls the URL helpers. The PDF writer compares against EmArrowType and a draw-level enum. All of those must move together or the solution stays broken.

Some renames are plain case or spelling fixes. Monochrome becomes MonoChrome, CODE128 becomes Code128, AUTO becomes Auto, NONE becomes None, POINT_100 becomes Point100, and L becomes LevelL. Others are real renames, and I need to confirm each new member is the same default and not just a similarly named one. These are Portrait to Vertical, One_Sided to Simplex, e0 to Angle0, Overlay to Ap, circular to Arc, and Smart to Defalut. Defalut keeps the enum's own spelling, since I am not renaming enums here. The list goes on: invalid to Unknown, Normal to Middle for both arrow extent and length, None to NoArrow, and Horizontal to LeftToRight. Freehandline becomes Lines, HanZenFont becomes CharacterRatio2to1, and Off becomes None for text effects. The fallback is cast to int, so what must hold is that each new member has the same numeric value as the old one. I should check that in the enum definitions rather than assume it.

The alternative is to add obsolete aliases under the old names in the enums. That would spare this file, but the enums would then carry two names per value, and the new naming exists to avoid that. Updating the callers is cleaner.

With out parameters, a few edge cases come up. The local initialisations, tmpFileName = "" before GetUrlImage and dataTmp = "" before GetUrlText, become redundant but harmless, so I leave them. Under out, the callee always assigns the variable, even when it fails. In the CSV list path, readData is written on a failed fetch too, but it is only used inside the success branch. The comment saying a failed fetch changes nothing still holds for the object's state. The byte path only stores dataTmp into BarInputData on a zero result, so nothing changes there either.

A test should load a report where each enum property has an out-of-range value. It should check that the fallback numbers stored are the same as before the renames, so a changed underlying value would show up. A second test should load URL-backed text, image, byte and CSV list fields with one good link and one failing link. A success should set TextText, ImageFileName, BarInputData or the list data. A failure should leave the property unset.